In the shop, selecting car 3 or car 4 breaks the screen. The code that decides whether the paid-colour button appears reads past the end of the purchased-colours list. Those two cars should open normally, and the buy-colour button should behave as it does for a car whose paid colour is not owned.

UserMaterials holds only three entries, one each for Car, Truck_A and Truck_B. The shop indexes it directly with CurrentCar to decide whether to hide BuyColorBtn. When CurrentCar is 3 or 4, UserMaterials[CurrentCar] is out of range. That throws, and the rest of the update never runs.

One option is to pad the list to five entries. But cars 3 and 4 have no paid-colour key, so there is nothing to load into those slots, and padding would invent fake ownership state. I'd rather guard the read with CurrentCar < UserMaterials.Count. With the guard, those cars count as never owning the paid colour, so the button stays active. I'll also correct the summary comment on UserMaterials to say this instead of warning about overrun. A test should cover two things: selecting cars 3 and 4 raises no exception, and the first three cars still hide BuyColorBtn when their entry is above zero.